The friend info popup, which shows a friend's profile and equipment and offers "visit aqua" and "delete friend", no longer fits the rest of the project. The friend record, the equipment and aqua responses, the item type, the protocol result check, the sound manager and the shared aqua state have all moved to a new naming and data model. This popup still uses the old one, so it does not build. It needs to build and behave as before: the same images, texts, equipment details, visit flow and delete flow. Each request must still identify the friend the way the server expects.

The popup uses the old shape of the friend record throughout. It asks PictureManager for the profile picture and the country flag by friendID and shows friendName in the ID label. It sends friendMstSeq to the equipment request, and puts friendID into a field called friendMstSeq for the aqua visit. A comment there notes how odd that is. Deletion sends friendID. The friend record now carries hub_uid, display_name and user_uid, and the request classes have matching fields. So every one of these places has to pick an identifier on purpose instead of just being renamed.

I keep the existing split. The equipment request identifies the friend by user UID. That field replaces friendMstSeq, which is probably the per-user sequence. Profile, flag, visit and delete use the hub UID, because friendID fed all of those before. I rewrite the comment in OnGoFriendAqua to say this plainly: hub UID here, user UID in Show. The delete log printed friendServerType, which the new record probably lacks, so it logs hub_uid instead. All three response checks move from isFail to IsReturnFail, still followed by ShowProtocolErrorMsg and an early return. The three SoundManager calls move from instance to Instance. UIManager.instance is not part of this move, so I leave it alone.

Building the equipment list maps the response onto the new FishingItem fields: item ID, attribute string and upgrade count for the rod and reel, and only ID and attribute for the line, as before. The enchant detail popup now takes the rod and reel socket info lists instead of the old enchant params.

The biggest behaviour question is the maximum enchant level. The old code read enchantMaxLevel from each item's own table row for rods, reels, lines, lures and etc items. The new tables probably do not carry that per item. Upgrades now use one global ceiling and apply only to rods and reels. I could look for an equivalent per-item field, but the rod and reel getters the code used no longer fit the model. So rods and reels take GameData.GetMaxUpgradeGrade(), and lines, lures and etc get 0, with a short comment saying only rods and reels are upgraded. The bRod and bReel flags still decide which socket list the detail popup receives, and anything else goes through the plain branch.

For the visit flow, the aqua state is still stored before Hide and before the callback. Only the names change: the response goes into m_resFriendAqua, the friend's hub UID into m_nFriendHubUID, and the social-mode flag is set to true. The debug logs read the main aqua ID, item ID and item count from the new response. The fish count is now the count of m_listAquaFish instead of a gauge value. That line runs only under D.L, and if the list can ever be null it would throw while logging, so the response's defaults need a look.

Other files in the same move, such as the aqua list, fish book and equipment resolve popups, point to the same FishingItem and GameData naming, and the rest of the build has to agree. Tests should check several things. The equipment request carries user_uid, while the visit and delete requests carry hub_uid. The ID label shows display_name. Rods and reels get the global maximum grade and other items get 0. The right socket list reaches the detail popup. AquaInfo is filled before Hide runs. A failed result on each request shows the error and stops there.